The employee CSV export writes the social security and provident fund bases in the wrong order and leaves the special discount column empty. As a result, the figures sit under the wrong headings and a discount is lost. Each row should line up with the header and include the employee's special discount.

Right now the export loop builds each row as Salary, BaseProvidentFund, BaseSocialSecurity, followed by a trailing comma. The code comment says that comma adds an empty final column. The header comes from Config.getCsvColumnTitle(1). That header probably lists social security before provident fund and ends with a special discount column, so the two bases are swapped and the last column is always blank. The fix is to write BaseSocialSecurity before BaseProvidentFund and put entity.SpecialDiscount in place of the empty trailing field. I also need to drop the part of the comment that mentions the trailing comma. I keep the tab prefixes on CardId and Phone, because they keep long digit strings as text.

The current test could not catch the swap. Both bases were equal (10000 and 10000), and it only used StartsWith, so the tail of the row was never checked. The new test gives the second employee three distinct salary, social security and provident fund values, sets SpecialDiscount to 1000 and saves it through EmployeeService.updateEntityByid. It then asserts the whole row with Assert.Equal, so the column order, the discount value and the absence of any extra trailing column are all checked. I still need to confirm that the header text matches this order.